The CT-e entry-documents test carries its own private copies of small helpers. One computes the access-key check digit. The others run scalar and non-query SQL against the test database. Other test code in the suite already has the same logic, so there are now two copies of the check-digit routine and of the database plumbing. If one copy is fixed or changed, the other can silently drift. I want this test to reuse the suite's existing shared helpers, with no change to what it checks or how it sets up and cleans its data.

Right now this test class defines three private static helpers at the bottom. CheckDigit walks the key from the rightmost character, applying weights that run from 2 up to 9 and then wrap back to 2. It takes the sum mod 11 and returns 0 when the remainder is below 2, otherwise 11 minus the remainder. Scalar and Execute each open a fresh MySqlConnection on ServicesFixture.ConnectionString and run ExecuteScalar or ExecuteNonQuery. These helpers are the only reason the file imports MySql.Data.MySqlClient.

EngineManagersTests has a private CheckDigit with the same body, so the check-digit logic exists twice. The database helpers are in the same position: the suite's connector fixture is the natural home for ad-hoc SQL in tests, and I believe it already has equivalent Scalar and Execute helpers. I need to confirm they exist and are reachable from here before I point at them.

The least disruptive fix uses what is already there. I'll change EngineManagersTests.CheckDigit from private to internal and call it from the key-building lambda. That keeps one implementation without inventing a new utility class. I could also move CheckDigit into a shared static helper file, but only two callers exist and that would be more churn than the duplication deserves. For SQL, I'll call ConnectorServiceFixture.Scalar and ConnectorServiceFixture.Execute wherever the local versions are used now. That covers the count check on TBCTECONNECTION, the batched TBENTRYINSTANCE/TBENTRYEXECUTOR setup, the GROUP_CONCAT lookup in the entered lambda, the TBINVALIDENTRYDOCUMENT assertion, and both statements in the finally block. After that, the private helpers and the MySql using can go.

A few behaviours need to survive the move. The setup string is several statements joined by semicolons in one call, so the fixture's Execute has to allow batched statements the way a plain MySqlCommand does. The fixture's helpers must connect to the same database as ServicesFixture.ConnectionString, or the test would seed and read from different schemas; I'll check that. The entered lambda's GROUP_CONCAT can come back as DBNull when nothing was entered. Convert.ToString turns that into an empty string, which makes the assertion fail readably, and that holds only if the fixture's Scalar returns the raw ExecuteScalar result rather than converting it. The count check wraps the result in Convert.ToInt64, so any numeric return type works there.

The key logic itself stays the same. The lambda builds a 43-character base, appends the check digit, and for n equal to number plus one it swaps the last character for "X" to force the invalid-schema rejection. Because I'm calling the identical algorithm, the valid keys stay valid, and the deliberately broken one is still broken regardless of the digit. I also need to check that nothing else in this file, or anything that might have reached into it, uses the removed private helpers, and that no other test class relies on CheckDigit being private.

No new test is needed. The existing test is the check: it should still insert the CT-e 4.00 connection only when it is missing. It should still record "TRANSPORTADORA " plus number for the CT-e job and number plus two for the CT-eOS job, and "cte-bad.xml" with the InvalidSchema code in the invalid-entry table. The cleanup in finally should still restore or delete the parameters and clear ENTRYEXECUTORID. If those assertions pass unchanged, the shared helpers are behaving the same as the local copies did.